The compiler warns about code in WorldGenerator that does nothing useful. The two places that turn level text into chunk maps split each chunk string on '|' and then copy the pieces into a second array of the same length. In the two speed-parsing loops, an inner catch declares an exception variable that is never read. I want these warnings gone and the parsing code made simpler, with chunk loading and speed fallback behaving exactly as they do now.

Both the endless-mode path and the fixed-level path build `chunkMaps` the same way. They call `Split('|')` on each chunk string, which already returns a fresh string array. They then allocate another array of that length and `Array.Copy` the elements into it. The copy adds nothing: no other code holds the temporary array, so sharing it cannot alias anything. Assigning the result of `Split` straight into `chunkMaps[i]` gives the same contents and length, with one allocation less per chunk. I could keep the copy for defensive reasons, but there is no caller to defend against, so I'm dropping it. If the file uses `System` only for `Array`, that using may become unused. `Exception` is still referenced, so I'll leave it in.

In both speed loops, the inner `catch(IndexOutOfRangeException ee)` never reads `ee`, and the compiler warns about that. I'll remove the variable name and keep the exception type. The catch still swallows the out-of-range case when `i` is 0 and `mgSpeeds[i-1]` has nothing before it, so behaviour doesn't change. The outer filtered catch stays as it is.

This is the same kind of cleanup going into other scripts, such as the no-op self-assignment in ChooseSprite and the redundant casts in the level-button lerps. A test should load an endless chunk string and a fixed level file. It should check that every `chunkMaps[i]` matches the '|'-split pieces in order, including empty trailing entries. It should also check that a malformed first speed entry is still ignored without throwing.